When a big boss entrance starts while an earlier one is still on screen, the sequence can fail to finish properly. The boss's drop also takes a different real length of time depending on frame rate, and may not end exactly on its target height. The second entrance should still complete normally, with the tutorial continuing and no boss representation left behind.

OnDestroy currently stops the "shakeposition" camera tween and clears the static _instance no matter which object is being destroyed. If a newer entrance has already replaced this one, destroying the old object kills the newer entrance's shake and nulls out its reference, so the running entrance loses track of itself. I'll guard both steps with _instance == this. Initialize() stays unconditional because it only resets this object. Separately, the falling coroutine advances timeStamp by Time.fixedDeltaTime once per rendered frame, so the drop runs faster or slower in real time as the frame rate changes. Switching to Time.deltaTime fixes that. But the loop writes its last position after timeStamp has already passed _fallingBossTime, so that frame's ratio can exceed 1 and the boss can end away from eY. I'll set pos.y to eY after the loop, before the landing shake starts.

A test should start the tutorial dungeon and call AppearStart again while an entrance is already running. It should then confirm that isBigBossAppearComplete becomes true, the chat button appears, and no BossRepresentation clone remains.